The input script for the headless host can select objects, submit, move and check which screen is up, but it cannot show what text is on screen. Scripted runs need a command that prints the visible texts under a given object, so that a run's log shows what the UI actually displays.

The command loop in InputScript switches on the first word of each line. Today it supports submit, move, expect-screen, the Twitch commands and quit, and expect-screen only checks which screen is active. None of them reports the contents of labels. I want a `text PATH` command that finds the object with GameObject.Find(c[1]), goes through every UnityEngine.UI.Text in its children, and writes each non-empty one on its own line as "[text] parent/name: text". Prefixing with the parent name tells apart labels that share a child name. Skipping empty strings keeps the output short. The header comment above the class should list the new command next to the others.

Unlike expect-screen, this command does not wait and does not fail the run. It is for looking, not asserting. If Find returns null, the run throws, so the path has to be right. The same goes for a Text at the scene root, because its parent is null. Catching that is probably not worth it here. A check should confirm that a known label prints in the expected format and that blank texts are left out.